The next serial number from GetMaxCodeDal("LSH") can be handed out twice when two workstations ask for it at the same time. Two orders then end up with the same number. Concurrent callers must each get a distinct number, and a test should pin that down.

The existing test only checks GetMaxCodeDal one call after another. The first number increases by one per call, three calls give first + 3, and an unknown code such as "NOSUCHCODE" fails. None of that covers two callers hitting the same code together. If the DAL reads the current maximum and then writes back the increment as two separate steps, both callers can read the same value and return the same number. That read-then-write gap is probably the cause, but it still needs a look in BaseConfigDal, and the increment probably has to become a single atomic step. Locking inside the process would not be enough, because the workstations are separate machines.

To reproduce it in the test, I run 40 calls through Parallel.For with MaxDegreeOfParallelism set to 8. Each call uses a fresh BaseConfigDal, the way separate clients would, and the results go into a ConcurrentBag. Every call must succeed, and all 40 results must be distinct. I put this after the sequential checks so those values stay undisturbed.